The admin portal's meter value store no longer builds against the Selmelix SDK. The store's EVSE-to-transaction-type call and its AC/DC enum references don't resolve. It needs to compile again so live AC and DC meter readings keep flowing into the portal, with the behaviour unchanged.

The store calls request.Evse.ConvertEvseToTransactionType(). It returns early unless the result is TransactionType.Ac or TransactionType.Dc, and it seeds LatestTransactionByType with exactly those two keys. Neither the extension method nor those member names resolve any more. The SDK's TransactionType probably spells them AC and DC. The mapping itself now lives in TransactionHelper.ConvertEvseToTransactionType: evse 0 is AC, evse 1 is DC, anything else is Unknown. I'll add a thin extension on a nullable IEvse in the portal's Utils.Extensions namespace that delegates to the helper. That keeps the existing call site as it is, so I don't have to copy the mapping locally, where it could drift from the SDK.

I then rename the members in both the guard and the dictionary initializer. They must match exactly, or lookups on the preset keys will throw or miss. Other places that still use Ac or Dc probably need the same rename and still need a look. A test should check three things: an event on evse 0 updates the AC entry, evse 1 updates DC, and a null or other evse is ignored. The dictionary should still hold only the two keys.